The teardown and command-platform helpers in Module1 have unclear names: zxm, aack, zzr, aaag, aahv, abav, zxb and aaaq. Code that calls them does not say what it does. ResetRevitEvent, CleanUpCommandPlatform and ReleaseFactory read as calls into nothing in particular. The exit-handler registrations do not say what they tear down. The comment in SetCommandNumber refers to these same unclear names. Each helper should carry a name that says what it does, and every caller across the Module1 partials should use it. Behaviour must not change. The point is that the unload path and the command-number logic can be read and reviewed without guessing.

Here is what the code does today. ResetRevitEvent casts to CTsEvent and calls zxm, whose doc comment says it is ~CTsEvent: it releases the handler functions at 312 and 344. CleanUpCommandPlatform calls aack and ReleaseFactory calls abav. Both are empty base destructors, for CTsCommandPlatform and CGrFactory. RegisterExitHandler2, RegisterEventExitHandler and RegisterElementExitHandler each pass a function pointer to _atexit_m: zzr, aaag and aahv. Those functions tear down the command platform, the event handler map and the graphics factory. SetCommandNumber writes cmdNum at offset 24. Then it reads the word at offset 20 of zxb's result, which is the command platform. If that word is zero it calls aaaq, which puts the number back to 0.

I want a straight rename, not thin wrappers with better names around the old functions. Wrappers would leave two names for each operation, and the unclear one would stay callable. A rename also keeps every _atexit_m target and every cast exactly as it is, so behaviour cannot drift. The names come from what each body and doc comment already says: destroy the event, destroy the base platform and factory, get the platform, destroy the registered statics, clear the command number. The comment in SetCommandNumber has to follow the new names as well.

The helpers are referenced from other partials too. RunDirected calls zxb. A pick routine calls zxm directly. DisposeDirectorBase calls aaam. RegisterExitCleanup and RegisterStaticCleanup pass the function-pointer field zwv. All of these callers have to change together, and a search for each old name should find nothing left over. A test should confirm that SetCommandNumber still clears the number to 0 when the platform word at offset 20 is zero and keeps it otherwise. It should also confirm that each exit registration still points at the same teardown it did before.